Creating a StreamWriter from a file path with an explicit encoding (with or without a buffer size) can leak the underlying file handle. If building the writer fails after the file has been opened, for example because the arguments are rejected, the file stays open and locked until finalization. That can block later opens of the same file on the controller. These path-based constructors should release the file on failure and report the error through the usual logging path.

Right now the two path-plus-encoding constructors chain straight to the stream-based constructors with `this(new FileStream(...), encoding)` and `this(new FileStream(...), encoding, bufferSize)`. The FileStream is created inline as a constructor argument. If the chained constructor throws, for instance on a bad bufferSize or encoding, nothing holds a reference to that FileStream, so it never gets disposed. A constructor initializer can't be wrapped in try/catch, so the fix can't stay in the `: this(...)` form.

I'll drop the chaining and do the work in the body instead. First I open the FileStream into a local, then inside a try I build the inner System.IO.StreamWriter over `fileStream.GetSystemStream()` and assign `_streamWriter` and `_stream`. On any exception I dispose the FileStream and rethrow via `LogAndProcessException`, using the same "Unable to create StreamWriter" message style. That duplicates a little of what the stream-based constructors probably do, and I should check that they set no other fields I'd now miss. If the FileStream constructor itself throws, there's nothing to clean up, so it stays outside the try. The other path-based overloads probably need the same look. A test should pass an invalid bufferSize, such as zero or a negative value, to the path constructor, expect the exception, and then confirm the file can be opened again exclusively.